The class that holds a read-in buffer-storage (Pufferspeicher) record is called Attrribute_psp. The name is misspelled, does not follow the project's German naming, and says nothing about its role. It should get a clear, descriptive name, and its users should follow the rename.

PufferSpImportSatz wraps a single read record of the Pufferspeicher comparison type. It keeps that record in the readonly field _satz, takes it in through its constructor, and reads fields like m_szBeschreibung to build the field dictionary and the PufferSpModel in NachModell. The record type is Attrribute_psp, with a doubled "r" and an abbreviation that doesn't match sibling names such as PufferSpModel and PufferSpImportSatz. I'm renaming the class to PufferSpLesesatz, which states what it is: the read record for PufferSp. I'm not adding an alias, because a plain rename keeps one name across the code base.

In this file, the field type, the constructor parameter, and the two XML doc references (the see cref and the NachModell summary) all have to change. A stale cref would leave a broken doc link. The property names stay the same (m_szName, m_szNameDatei, m_szBeschreibung), so the mapping logic doesn't change. Other places that create or pass Attrribute_psp, probably the reader that fills these records, still need a look. A build is the real check here: no behaviour changes, so existing import tests for the Pufferspeicher type should pass unchanged.